Several compiled control templates each build the same ContentPresenter by hand. Each one template-binds content, content template, padding and both content alignments, and then names the part. Keeping these identical copies in sync is error-prone. They should share one definition so every template presents its content the same way.

In this template's Build, the "content" presenter is created inline with five TemplateBindings: Content, ContentTemplate, Padding, HorizontalContentAlignment and VerticalContentAlignment. It is then named through the serviceProvider. The code that follows sets IsEnabled at Template priority and builds the overlay rectangle. The same block exists in other templates, such as the group box, flyout and line-decorated presenters. TemplateParts already has a TemplatedContentPresenter helper with exactly these bindings. So I replace the inline block here with a call to it, passing "content" and the serviceProvider. The template-priority IsEnabled set still applies afterwards, unchanged.

I am also adding an INameScope overload to the helper. The IServiceProvider version resolves the scope, with a null-safe lookup, and delegates to it. That way callers who already hold a scope can reuse the helper too. Where a file no longer references ContentPresenter directly, its Presenters using can go. A test should check that the part can be found under the name "content" and that its bindings still follow the templated parent.